Deleting attribute features (FEADEL) through the selection dialog does not reliably work. A feature that is not yet linked to any dataset cannot be found. When a dataset reference happens to be shown, the lookup probably goes through the reference-specific path and misses the chosen feature. Features picked from the list should always resolve by attribute, table and feature name, so they can be removed.

Right now the delete handler has two paths. If `attribute_freitext` says the attribute is free text, it takes its own route. Otherwise it opens `WSelection` with "FEADEL" over `lb_dataset_features.Items`. When resolving the `featureId`, only an empty `la_dataset_reference` leads to the name-based query. That query selects from `Features_Dataset` and keeps only IDs that also match `[Attributes].[Name]`, `[Table_Name]` and `[Features].[Name]`. So a feature defined in `Features` but never used in `Features_Dataset` yields no ID and cannot be deleted. If a reference is set, the else branch runs instead, and it is probably scoped to that reference even though the user chose from the full feature list.

I plan to remember in a local flag whether the selection-dialog path was taken. If it was, or if there is no reference, I query `Features` joined to `Attributes` directly, still filtered by name, table and feature name, and keep DISTINCT. I prefer this to simply widening the old subquery, because the link through `Features_Dataset` is exactly what hides unused features. The table filter matters, because the same attribute name can exist for several tables; a related lookup elsewhere is getting the same `Table_Name` filter.

A test should check three things. First, deleting an unused feature via the dialog finds its ID. Second, a dialog selection made while a reference is shown still resolves the ID. Third, the free-text path with a reference still goes to the existing else branch.